The test users that drive the tray-hide scenarios each keep their own static step counter, one called `closes` and one called `ticks`. They do the same job but have different names and no explanation. Tidy them into one clearly named counter with a short note on why sharing it is fine, so the test helpers read consistently and are easier to maintain.

HideAndExitUser counts its own calls after the first start in a static `closes`, and on the first call it closes the main form to the tray. HideAndClosingEventUser does the same bookkeeping with a separate static `ticks`. It hides to the tray at zero, sets the named event "Notebook_Closing_Cymedex" from a new thread at one, and at twenty prints "still running" and ends. Both fields mean "steps taken after FirstStart returned false". Two names for one idea make the file harder to follow.

I want to fold them into a single static `steps` and add a comment that each user runs in its own process. That process isolation is the only reason one static can be shared without the two scenarios disturbing each other. I should confirm it against how the test harness launches users. The behaviour of each user stays the same: the post-increment check in the exit user and the comparisons followed by the trailing increment in the closing-event user keep their thresholds. No test assertions need to change. The existing tests, which expect "False" and "EN" to be saved, should still pass.